Sources with a weekly schedule never run. The schedule dialog lets a user tick days, choose "every N weeks", and pick a time or an interval window, but the planner ignores all of it. One-time sources have the opposite fault: after running, the start time stays pending, so the source can fire again. A start time already in the past is still taken as the next run. Weekly sources should run on the ticked days of every Nth week, within the duration range. A one-time source should run at most once, and only if its start is still ahead.

In clsSQLProc, the schedule dispatch calls SetDaily for daily sources, but the Weekly and Monthly branches are empty. A weekly source's TimeToExtract therefore keeps the sentinel date of 1 January 1753, and it never extracts. SetOneTime only copies oXMLParam.StartDate when TimeToExtract is the sentinel. Once set, nothing clears it, not even the call made when the source runs, so the past start date stays pending. It also copies a StartDate that has already passed. Monthly stays out of scope for now.

For one-time sources, I want each call to SetOneTime to act as a toggle. If nothing is pending and StartDate is still later than Now, take StartDate. Otherwise reset to the sentinel. The planning call sets the time, and the call at run time clears it, so the source runs once. That only works if nextTimer is called once per event. The reload path in clsExtract calls ResetTimer, then loadXMLConfig, then nextTimer. If loadXMLConfig already plans the timer, which I need to confirm, the extra nextTimer would clear a freshly set one-time schedule, so it has to go.

SetWeekly needs two pieces that SetDaily already holds inline: the "Now plus OccurEveryNumber hours, minutes or seconds" computation, and the closing duration check that resets out-of-range times to the sentinel. Copying them would let the two schedules drift apart, so I am pulling them into NextInterval and CheckDuration and calling both from SetDaily and SetWeekly. SetDaily's behaviour stays the same.

The weekly rule works like this. The seven day flags go into an array indexed by DayOfWeek. Week numbers count from the Sunday of the week containing DurationStart. A day qualifies when its flag is 1 and its week index is a multiple of WeeklyRecur. The index can be negative for days before that week, so the modulo needs normalising. I treat a WeeklyRecur below 1 as 1. I scan from yesterday up to 7 × Recur days ahead, which covers a full cycle, and stop at the first hit.

In once mode, a day hits when its OccurOnce time is not yet past. In interval mode, I compare the next interval with that day's window. If the interval falls before the window opens, the run goes to the window start. If it falls inside, the interval itself is used. If it falls past the end, I try the next day. When OccurStart is at or after OccurEnd, the window crosses midnight, so I add 24 hours to the end. That is why yesterday has to come first: its window may still be open this morning. Equal start and end therefore mean a full 24-hour window. A result outside the duration range still goes through CheckDuration.

Tests should use a throwaway config.xml per test and pin several cases: the next ticked day in an on-week, off-weeks being skipped when WeeklyRecur is greater than 1, an interval inside today's window, a wait until the window opens, an overnight window carried over from yesterday, and an end date that yields the sentinel. For one-time sources, a future start must be taken once and cleared on the next call, and a past start must never be taken. The weekly fields should also read back from config.xml intact. For a source with no file at all, ReadParameters should return the dialog defaults instead of leaving fields unset, so that path needs a look as well.